The shared helpers under `VelneMex.Controles.Base` should be reached as static members of one `Base` class, instead of through a namespace. Every file that uses them, including the translator, must compile against that and still behave exactly as it does now.

Today `Traductor` has a private field named `Fun`, of type `Fun`, set from `Base.Fun` when the object is created. The translate method calls `IniLetra` and `FinLetra` through that copy. The field's name shadows its type, and it holds a snapshot taken at construction. Once `Base` becomes a class holding `Fun`, the bare type name in that declaration probably no longer resolves here. It would also keep a stale reference if `Base.Fun` were ever replaced. `Traductor` already sits in `VelneMex.Controles`, so it can call `Base.Fun` directly. That is simpler than adding a `using static` to this file or keeping the cached field under a qualified type, and it leaves no duplicate state.

The other files switch `using VelneMex.Controles.Base` to `using static VelneMex.Controles.Base`. Two of them also drop `using VelneMex.Maestros`, which is probably unused there, but I still need to check. The early returns must stay as they are: strings of length one or less, a null `dv`, and a negative `iletra` or `fletra` all return the input unchanged. A test should check that translation gives identical results and that strings with no letters pass through untouched.